Contact sensors sometimes keep a contact that is no longer touching. When the body being tracked has two fixtures and both contacts end in the same step, the loop that prunes non-touching contacts skips one of them. That stale entry delays or suppresses leave handling for that frame. Both contacts should be pruned at once, so a single leave event fires per sensor. The sensor test should cover this case.

The prune loops in the contact sensors walk mContacts forward. After a RemoveAt they set i = Mathf.Max(0, i - 1), and the loop then increments. At index 0 this means i stays 0 and becomes 1, so the element that shifted into slot 0 is never checked in that pass. The comments there even admit this. When two fixtures of one body stop touching in the same step, both of their contacts sit in the list. One is removed and the other survives until the next frame, so leave events and the "inside" vars can lag a frame. The fix is a plain i--, which lets the loop come back to -1 and then 0. I could iterate backwards instead, but i-- is the smallest change and keeps the loops alike across the sensors. I'll drop the stale comments while I'm there.

The existing test only lets the ball fall for 60 frames, which ends contacts one by one. I'll give the ball a second FSShapeComponent child that uses the same collision group, so it has two fixtures. I'll also attach orContactSensor_Body and orContactSensor_Body2, each with a Count executer on leave. After 20 frames I'll teleport the body to (0, -3) and step once. Then I'll assert the inside var flips and each counter reads exactly 1. That shows both contacts ended in that one step and the leave fired once, not twice or late.